The native field accessors on CinemachineFollow (FollowOffset, TrackerSettings and the m_TargetTracker getter) compute field addresses with extra casts wrapped around the object pointer. In the m_TargetTracker getter the sum is also wrapped in a second outer cast. The casts make these lines hard to read and compare against the same accessors on other components, such as CinemachineHardLookAt's LookAtOffset. The pointer expressions should be tidied so the address arithmetic reads plainly. Every accessor must read and write exactly the same memory as it does now.

Each accessor takes the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the field offset from IL2CPP.il2cpp_field_get_offset cast to int, and either dereferences the result as a Vector3 or TrackerSettings pointer or passes it to il2cpp_value_box to build a Tracker. Today the object pointer is cast to nint before the addition. In the m_TargetTracker getter the whole sum is then cast to nint again. The helper very probably already returns a native-sized integer pointer, so the inner cast does nothing and the outer one repeats it. I still need to confirm that return type, because the simplification depends on it.

I prefer dropping the casts to the other obvious option, which is moving the address arithmetic into a shared helper. Each property is a small, self-contained field accessor, and CinemachineHardLookAt uses exactly the same pattern for LookAtOffset. Keeping the inline form and only removing the noise keeps the components uniform and easy to scan. I leave the (int) cast on the field offset alone, because it narrows the offset to the int that is added to the pointer. The existing comments about copy semantics also stay. The getters still return copies, the setters still write the whole struct back, and m_TargetTracker stays getter-only with a boxed snapshot.

The edge case to check is the type of the sum once the inner cast is gone. If the helper returns IntPtr, IntPtr plus int is still an IntPtr, and converting it to a typed pointer or passing it to il2cpp_value_box behaves as before. If it returns nint, nothing changes at all. Either way the offset is added in bytes and the computed address is identical. The same cleanup applies to LookAtOffset on CinemachineHardLookAt, so the two components stay in step. Other generated components that use the pattern probably deserve the same treatment later, but that needs a separate look.

Since behaviour should not change, a test should pin down round-tripping on a live component. Assigning a distinctive FollowOffset and reading it back should return the same Vector3. Reading TrackerSettings, editing one value, assigning it back and rereading should keep the change. Reading m_TargetTracker should produce a Tracker whose contents match the native field, and mutating that Tracker should leave the component untouched. An equivalent round trip on LookAtOffset covers the sibling component.